The files in IXRIRIO.BaseInterfacesAndTypes each carry the same long block of using directives, mostly unused. The block pulls in project namespaces that these basic types do not need. The request parameter types also lack any description. Trim each file's imports to what it uses and document the shared request types.

Each file in IXRIRIO.BaseInterfacesAndTypes opens with an identical block of using directives. Besides System and System.Collections.Generic, the block lists System.Collections, Globalization, Text, Reflection and several IXRIRIO namespaces: BaseResourceManager, TurboDataSet, PureBaseTools, CoreObjects, TV4Interfaces and CommunicationDatabase. The block looks pasted in rather than matched to what each file needs. These are base types, so any dependency they declare on higher-level namespaces is misleading at best. The two PureBaseTools files I am touching carry a similar block that also includes BaseInterfacesAndTypes. In this file the RWParameterErrorEnum has no explanation of how its values combine.

I am cutting the imports down to System and System.Collections.Generic. System stays for [Flags], and I assume at least some files use generic collections. For each file I still need to check that nothing relies on a dropped namespace, including extension methods, which are easy to miss. I am also adding a summary to the enum. It says the values are flags that may be ORed, that every "no error" spelling the parts use is 0, and that eReadError carries its text in errorText as RPE_ERROR_TEXT. Those claims need checking against the enum members. A clean build of every touched file is the real test here.